The HTML pages served by the settings, network and redirect code each build their response with a bare `200` for the status code. This magic number is scattered across many files. It hides what the value means and invites typos. Every such call site should use a named status value instead.

Right now `GetSettingsPage` starts with a redirect response to `/settings/general` whose status is the literal `200`. It reuses that literal for the "Saving settings..." response, and the template builder near `getPresencePage` returns its finished form the same way. The forwards, subscriptions and several redirect scheme handlers follow the same pattern. The integer carries no meaning on its own, even though some of these responses are redirect pages. I want every call to read as an intent. `HtmlContent.HttpStatusCodes.Success` states that directly, and keeping the names on `HtmlContent` keeps them beside the type that uses them. Per-file constants would repeat the problem in each file.

The constructor probably has to accept the new enumerated type instead of an int. That change also needs checking wherever the status is turned back into a number on the wire. If the enum's underlying value for `Success` is not 200, responses change. A test should pin down that a page built with `Success` still reaches the client as status 200, with the body and redirect target unchanged. Every remaining caller, including files I have not opened yet, has to be updated so the build still compiles.